The UI test suite covers dropping jobs onto a typist in the tree, but nothing drives the ribbon's Allocate command through its dialog. Add a test where a group's job is allocated to a named typist of that group, and a typist's own job is sent back to the group with no typist. Each should land correctly on the server, and no steps should be left pending.

The tests here already select a job, act on it through the program driver, and then poll the server with ServerJob until J_TRANS and J_STATUS read as expected or patience runs out. The existing drop test shows job 1002 going to typist 102 with status 7. The Allocate path reaches the same server state another way, through barButtonAllocate and the AllocateToTypistForm dialog, so the driver needs a helper for it. The helper queues the dialog fill first, then clicks, because the dialog opens modally from the click and has to be expected beforehand. It fills comboGroup and comboTypist by display name and presses OK. That also means the test file needs the resources namespace for LangStrings.None.

The test should pin down both directions. Allocating 1002 to "Ray Keyes" in Medical should give J_TRANS "102" and status "7". Allocating 1001 to Medical with LangStrings.None should clear J_TRANS to empty and set status "5". The "no typist" choice is the edge I care most about, since it depends on the combo matching the localized "none" text. Finally, StepsLeft should be 0, so that no expected dialog went unused.